The cash-slot reel engine switcher does not behave as a reel engine component today. It derives from the generic slot component base, so code that expects a multi-engine reel engine cannot accept it. Its constructor also takes the game as a dynamic value and does nothing with any of its arguments, and it keeps its own activity detector. The switcher should be a real multi-engine reel engine that is built from the game, the reel config, the icon enumerator, both render object components and the icon model. That lets the cash slots use it wherever a multi-engine reel engine is expected.

Right now CashSlotReelEngineSwitcherComponent extends SlotComponentBase. Its constructor takes a dynamic game, a MultiEngineReelConfigComponent, an IMultiEngineIconEnumerator, the two multi-engine render object components and an IconModelComponent, and it discards all of them. It also declares a protected ActivityDetector field and a SetActivityDetector method. So it is only a generic component that happens to have a switching hook, SwitchEngines, and nothing a reel engine consumer can rely on.

I am rebasing it onto DefaultMultiEngineReelEngineComponent and passing every constructor argument to the base. The game is typed as Monosyne.Game rather than dynamic, because the base needs a concrete type. The same pass moves the multi-engine render object components onto their real single-engine bases, IconRenderObjectComponent and AnimIconRenderObjectComponent, each with a game constructor. That matters here because those components are what this constructor forwards. I am dropping the local activity detector field and setter on the assumption that the multi-engine reel engine base provides the equivalent. That assumption still needs a check in the base before I rely on it, and any caller that invokes SetActivityDetector on the switcher must resolve to the inherited member. Otherwise it needs adjusting. I keep ResetRespinTotalWin (default true), CashReelsModeIdSelector, the parameterless constructor and the virtual SwitchEngines as they are.

The parameterless constructor now implicitly calls the base's parameterless constructor, so I have to confirm DefaultMultiEngineReelEngineComponent has one. If it does not, that constructor needs an explicit base call, the way CashSlotMultiEngineIconRenderObjectComponent passes null. I should also check that registrations, for example Autofac wiring, resolve a Monosyne.Game and not some other object passed through dynamic. A test should construct the switcher with real components and assert that it is usable as a DefaultMultiEngineReelEngineComponent. It should check that the config and render components reach the base, and that ResetRespinTotalWin still defaults to true.